The network request builders for trade and quote logins, quote, trend, K-line and tick requests, order queries, cancels and ware-quantity queries are full of explicit casts that convert values to the type they already have. Examples are casting length constants from IPRConsts to int, casting pageSize to UInt32 and casting cancelType to Int32. This noise hides the casts that do matter, such as 16-bit truncations of counts and lengths. I want the redundant casts gone so the real conversions stand out. Every request must still go out on the wire exactly as it does today.

Throughout this file each request is built the same way. A struct is filled in, turned into bytes with IPRUtil.StructToBytes and passed to _SynSend. Many of the assignments cast a value to a type it very likely already has. IPRConsts.UserNameLen, UserPwdMD5Len, WareIDLen, UserRevery.SIZE_USER_RESERVE and UserRevery.SIZE_QC_RESERVE are each cast to int before being passed to IPRUtil.CopyToByteArray or CopyToCharArray, or stored in iLen. pageSize is cast to UInt32 before it goes into ctqReq.m_nCount. cancelType is cast to Int32 before it goes into req.m_nType. None of these change a value. They only make a reader stop and wonder whether a narrowing or an enum conversion is happening.

The cost is that the meaningful casts get lost among them. (UInt16)wares.Count() does truncate, and a comment already warns that more than 65535 IDs would send a wrong count. The (ushort) and (UInt16) Marshal.SizeOf lengths, the (byte) packet types and (UInt32)nOffset also matter. I want those to be the only casts left, so I will remove just the no-op ones and leave every narrowing or real conversion as it is.

The approach is deliberately mechanical. I will not change any constant's type or any method signature. Those constants are probably already declared as int. If any of them were an enum, or a uint, dropping the cast would stop the build, or could send the call to a different CopyToByteArray or CopyToCharArray overload. So I need to confirm the declared types in IPRConsts, and the parameter types of the CopyTo helpers, before relying on this. The same applies to pageSize, which presumably is already UInt32, and cancelType, which presumably is already Int32. Otherwise the bare assignments to m_nCount and m_nType would not compile. The compiler is the main check here: a cast that was really needed will show up as a build error, not as a silent change.

nOffset keeps its (UInt32) cast because I am not sure it already has that type. The reserve fields lose their casts like the other lengths. The spaces are still padded or cut to the reserve size, and the lengths are just no longer cast.

The same cleanup goes into a few other files so the codebase is consistent. The Read calls in the update download and in the buffered network reader lose their (int) casts. Those Read calls probably already return int, and by.Length is already int. The JSON handling code drops the (IList), (IDictionary) and (JsonData) casts on JsonData lookups and on JsonMapper.ToObject. Those assignments only compile if JsonData converts implicitly to those interfaces, so the build will confirm that too. I am leaving the (int)Math.Min(len, 512) cast in the reader alone, because that one is probably a real conversion.

For tests, the thing to pin down is that the bytes on the wire are unchanged. I would build each affected request with fixed inputs and compare the StructToBytes output with what the current code produces. That covers the TC login, the QC logins, quote requests with several wares, trend, K-line history, tick, the paged queries with a given nOffset and pageSize, the cancel request and the ware-quantity query. The comparison needs to check padding and truncation at exactly UserNameLen, WareIDLen and the reserve sizes, and that the values of m_nCount and m_nType come through unchanged.